The driver struct tests only check that each struct's size matches what the service expects. Nothing checks that the data actually comes back intact after it is written to bytes and read again. A remap, a controller profile or a controller state could be written with a field at the wrong offset and the size check would still pass. I want a test showing that a kernel remap, a profile and a controller state keep their values through that byte round trip.

Today the test class loops over the service struct types and asserts that ServiceStructSizes.GetServiceStructSize matches the driver size of each type. That catches layout drift in total size but says nothing about where fields land. The real use of these structs is to serialize them with GetBytes and rebuild them from bytes, either through a bytes constructor or through FillWithBytes. A value can go missing in that path while the size stays correct.

I want one fact that covers three paths. The first is JALRALIA_KERNEL_REMAP: I take a blank instance, set a button slot and LeftStickX, serialize for XboxOne, and construct it again from the bytes. The second is REWASD_CONTROLLER_PROFILE, which nests remaps. I set an Id element, a GuiContext, and a remap in slot 1, then serialize with one controller type per remap slot and FillWithBytes into a fresh blank instance. I check the Id and the nested button. I also check GetSlotsWrapperId, which should come out as 5 from a GuiContext of 0x0000000500000300. That pins down that the upper half of GuiContext survives and is read as the wrapper id. GetSlotsWrapperId is probably an extension in XBEliteWPF.Utils.Extensions, so I need that using, plus BelsaZo and the enums namespace for ControllerTypeEnum. That part still needs a look. The third is REWASD_CONTROLLER_STATE: a new state likely has null inner arrays, so I fill it from a zeroed buffer first, set LeftStickX, serialize with the controller type cast to uint, and read it into a second state.

I use distinct non-zero values and a non-zero slot index on purpose. A blank default cannot pass the test by accident, and an off-by-one in array copying would show up.